Tidy up two small readability issues in the play-game scene code. The doc comment on Position() says the X component is ignored, but converting a 3D position to 2D here drops Y. The plane tilt uses a bare float literal for -π/2. Behavior should stay the same.

Position() returns Util3D.CnvVector2(pos). Its summary says the X is ignored. The rotation code in the same class lays a plane flat by rotating about X and then spins it about Y. That suggests the game works on the ground plane, so the component dropped is probably Y. I still need to check CnvVector2 to confirm it maps X and Z. If it does, I fix the comment to say Y is ignored, because anyone relying on it would otherwise misread the coordinates.

The plane's rotate matrix uses CreateRotationX(-1.5707964f). That is -π/2 as a float, and the comment above already describes it that way. Using -MathHelper.PiOver2 states the intent directly and should give the same value, so rendering should not change. Keeping the literal with a comment would also work, but the named constant is clearer. Nothing else needs to change, and a test would only need to check that the world matrix still matches.